The dash state, like the other combat states, names states and animation clips with string literals such as "Dash", "DashFall" and "DoubleJumpFall". A typo compiles without complaint and only fails at runtime. State and clip names should come from one shared definition so mistakes are caught and renames stay consistent.

In the dash state, entering a dash plays the "Dash" clip. OnFinishDash changes to "DashFall" and then plays "DoubleJumpFall". The states for idle, move, jump, fall and wall slide repeat the same pattern with their own literals. Each string has to match a registered state or clip name exactly, and nothing checks that. I want every name to come from the state machine's shared definitions: StateMachine.dash, StateMachine.dashFall and StateMachine.doubleJumpFall here, with CharacterAnimation for clips that have no matching state, such as moveIdle, fallIdle and hit. I'm not going with a per-file constant, because that only moves the duplication around.

The order stays as it is. ChangeState to dashFall comes before the facing is set, since the comment relies on that so the facing applies inside DashFall. Every other state has to be converted at the same time, and I still need to check that each shared value equals the string it replaces. A test should drive a dash to its finish and confirm that the state becomes DashFall and the DoubleJumpFall clip plays.